Find and Replace misbehaves in several ways. With Match case off, Replace skips a match whose case differs from the search text, because it only replaces an exact selection. Replace All starts wherever the last search stopped and then wraps around. When the replacement contains the search text, for example "abc" to "abcd", it can keep finding its own output. Searching up uses the wrong range, and with all open scripts each later script starts from a leftover position. Replace should honour the case option, and Replace All should make exactly one pass over the whole text of each script, in either direction.

Today `ClickReplace` replaces the selection only when it is ordinally equal to `textFind.Text`. With `matchCase` off, Find Next can select "ABC" for a search of "abc", and Replace then refuses to act and just moves on. It then calls `ClickFindNext` without moving `index`. When the replacement contains the search text, the next search down can land inside the text just written. I want the equality check to follow the same case rule as the search, using `OrdinalIgnoreCase` unless `matchCase` is on. When searching down, I also want `index` set to the selection start plus the replacement length, so the next find starts just past what was inserted.

Replace All is worse. Nothing resets `index` before the loop, so it starts from wherever the last Find left it. Going down, it resets to 0 when the next start would run past the end of the text. Going up, it jumps to `Text.Length - 1`. The loop only ends when `Find` returns -1. So if the replacement still contains the search term, that never happens, and the loop keeps re-matching its own output and probably never ends. The up branch calls `Find(text, index - len, Reverse)`. That only gives a start offset, so the reverse search is not bounded to the text before the current point. In the current-script scope, a -1 result also does `return`, which probably skips whatever follows the loop, such as the count message. That needs a look.

My fix is one pass instead of wrapping. Before the loop I set `index` to 0, or to `Text.Length` when `searchUp` is set. In place of wrapping, I break when no match can fit: going down when `index + len` exceeds the length, going up when `index - len` drops below zero. The up search becomes the range overload `Find(text, 0, index, ops)`, so each reverse search only looks before the last point. A -1 result now breaks instead of returning. The old clamp of a negative `index` to 0 goes away, because `index` is always set first. I also considered keeping the wrap and stopping when it came back to the start offset. But offsets shift as replacements change the text length, so a plain single pass is simpler and easier to reason about.

The all-scripts branch has the same loop per page, and there `index` also carries over from the previous page. I reset it per page to 0 or `page.EditBox.Text.Length`, with the same break conditions and range overload, so every script is covered from its start. The code that moves `index` past each replacement inside the loop probably already handles the down direction. I need to check that it does not skip or re-match when the replacement is longer than the match.

Tests should replace "abc" with "abcd" in "abc x abc y abc" from a starting position of 5. That should give "abcd x abcd y abcd" both down and up, with the message box dismissed. With all scripts selected, two pages should each be fully replaced despite that position. A case-insensitive Replace on a differently cased selection is also worth pinning down.